When a tour is opened from the feed and no panorama is active yet, the viewer should start on that tour's root panorama. Today the lookup uses whichever app is already active, so a freshly fetched tour may open without its root panorama.

After the panoramas are fetched, and when TouristicPanorama.active is null, the code looks up the root panorama through TouristicApp.active.root_panorama. That only works if active already points at the app this feed entry just fetched. If it points at another tour, the lookup matches the wrong root or none, and active is set to that wrong root or stays null. If active is null, it probably throws. The fetched app is already in hand as `app`, so I will resolve the root from the app instance matching it: TouristicApp.instances.Last(a => a.Is(app)).

I take the last matching instance because several instances may wrap the same object, and the newest should carry the updated root_panorama. If the app has no root panorama, root_panorama stays null and nothing is set. A test should open a tour with a root panorama from the feed and check that the viewer's eyes show the root image's width, not the next panorama's.